When the TXT converter writes a file with the timecode option checked, the result cannot be used directly on the Text File input tab. The time column is written inconsistently, as "0" and "0.5", while the data columns have three decimals. The player may also not treat that column as time. A converted file with timecodes should load and play on the Text File tab, with its playback period taken from the spacing of the timecodes, so converting and playing need no manual fixing.

Today the converter with ckboxTimecodes checked writes the time column with short formatting, so a raw sample at t=0.5 becomes "0.5" and t=0.0 becomes "0". The vector columns, by contrast, come out at three decimals. The existing test pins that exact output with Assert.Equal. Beyond the file contents, it checks only that txtboxHardware starts with "Converted 2 samples" and that the file lands in cmboxTxtfileSelection, and it never loads or plays the file. I am not sure whether the Text File loader reads the first column as time or as another channel, and I need to look at it. I probably need to change either the converter's output, the loader, or both, so that the time column comes through as time.

I want the time column written in the same three-decimal form as the other columns, so the output is uniform and easy to parse. The loader should then derive the row spacing from it. The assertion becomes EndsWith rather than Equal, so the converter keeps freedom to put something ahead of the rows, such as a header, without breaking the test. I also change the second raw sample to [2,-1,2]. This still scales by the same factor as the first sample and gives a nonzero negative fraction (-0.250) in the middle column.

The test should go further than the conversion itself. It should switch tbcntrInput to tbpageInputTxtFile, click btnTxtFileLoad and wait for the button to read "Release". It then checks that txtboxTxtfilePeriod shows 500, since the rows are 0.5 s apart. Finally it runs btnStimulationRunInputs and waits until MotionShown reports motion. That confirms the converted file really plays end to end and does not merely parse.